The scene test fixtures each carry their own copies of the same small helpers: a plist dictionary builder, a way to make an audio clip of a given length by writing a WAV under the test root and loading it, and a way to build a viewer prefab and register it under Resources/Prefabs/Viewer. NotebookTests, SelectTest, ViewerTest and GridTest all repeat some of this by hand. These helpers should live in one shared place so every fixture builds clips and viewer prefabs the same way. Fixing one copy and missing the others leaves fixtures that quietly differ.

Right now NotebookTests builds the success splash with Host.Prefab, writes exito.wav under Root, loads it through new WWW(...).audioClip, and registers the splash by hand as "Prefabs/Viewer/ExitoSplashPrefab". The new-prize splash writes and loads show.wav the same way, though it is built with new GameObject and never registered. ViewerTest has a Clip(name, seconds) helper, and SelectTest has a Clip(seconds) that uses a GUID file name. SelectTest and GridTest also have identical private Prefab helpers, and D is copied three times. The only reason for all this is that each fixture grew its own helpers. Every copy of the register step is one more place where someone can mistype the path.

My plan is to move D, Clip(name, seconds) and a ViewerPrefab(name, params Type[]) into SceneTest, since every one of these fixtures derives from it. I use the named form of Clip because ViewerTest already calls it that way and a fixed name is easy to read. SelectTest's GUID variant goes away, so its calls need to pass a name. Nothing else in the change covers how those call sites are updated, so I still need to check them. GridTest has a readonly field called Clip, and that name would clash with the inherited method, so I rename the field to SoundClip and update Sound to match. ViewerPrefab has to both instantiate the prefab and register it, so that dropping the explicit Resources.Register calls loses nothing.

The clips keep the same lengths as before: 1 s for exito and show here, and 2 s for exito and 0.2 s for click in ViewerTest. When two fixtures reuse a name like "exito", they write the same file path under Root. I think that is harmless because Root is probably per test, but I should confirm it. The existing notebook tests that show the splash should pass unchanged, and they are what proves the prefab is still found under Prefabs/Viewer.